Saving an NTRIP caster should update the stored entry when a caster with that name already exists, and should add a new one only when it does not. The append decision must follow whatever the update loop actually matched, so the casters list never gets a duplicate or an unwanted entry.

Right now the method reads the casters with ReadCasters and loops over them. When an entry matches the incoming struct, the loop overwrites its sIpOrWebAddress and portNumber. After the loop, a separate LINQ Any over sName decides whether to append the incoming struct with ExpandArray. That makes two independent tests of "already exists". If the loop's match condition ever differs from a plain sName equality, the update and the append can disagree, and the list ends up with an updated entry plus a duplicate, or with an unexpected new entry. It also scans the array a second time for no reason.

I'll set a local bFound flag inside the loop wherever an entry is updated, and append only when the flag is still false. I prefer this to making the Any predicate copy the loop condition, because a copy can drift again. For the append I want to pass the single struct straight to ExpandArray rather than wrapping it in a one-element array. That probably needs a single-element overload in UsefulArrayMethods, which I still need to check or add. Tests should cover saving a new caster to an empty file, saving a new caster next to existing ones, and re-saving an existing name with a changed address and port. The last case should end with the same count and the updated values.